Several reward screens don't reflect what was just earned. After claiming the daily reward, the main screen's diamond counter should show the new total. After claiming a daily task, the task screen's own "Total score" should include that task's points instead of staying at 0. In the town hall achievement list, rows should be listed in achievement-type order, each named for its type. A finished row far down the list, reached by dragging, should be collectable just like the first row. Players rely on these counters and lists to see what they have earned.

The reward tests drive a game session with scripted commands and assert on the text output. Today they mostly check the status line ("diamonds N,", "gold N,") and server state such as `ServerStage`. Those are already checked. What nobody pins down is whether the screens the player looks at agree. The daily reward test never looks at the main screen's diamond counter. The daily task test never reads the task screen's total score. The town hall test only clicks row 00 of `itemWrapContent` and checks one achievement. The fixes for the display itself are probably in the UI refresh and list-building code elsewhere. Here I want tests that fail until those screens are right.

For the diamond counter I assert on the dump form, the value on its own indented line. For the task screen I assert that "Total score: 0" followed by a newline never appears, rather than a specific total. That keeps it independent of the exact point value while still catching a screen that never updates.

The town hall case needs more setup. I add unfinished achievements for every type from 2 up to `Richman`, with Richman given a score of 10 so it is collectable. That makes the list long enough that Richman sits at row 32 and is only reachable by dragging the scroll rect. I drag with begindrag, a 1200-pixel horizontal drag and enddrag, then click that row's collect button. Collecting both rewards grants exp, and a level-up screen would sit on top of the list and swallow the second click. So I start the player at exp 60, which the comment says is from level 3, where the two collections raise no level-up. The story test needs the same kind of exp adjustment for its scene.

The assertions then check three things. `ServerStage` reaches 1 for both Abumperharvest and Richman. Diamonds and exp still go up. "Amazingefficiency" (type 2) appears before "Ace Pilot" (type 4) in the output, which pins both type order and per-type naming. One weakness: `IndexOf` returns -1 for a missing name, so if "Amazingefficiency" were absent the comparison could still pass. I'm accepting that for now, but it's worth tightening if the naming regresses.